The threat-level service clients, and their sibling clients for hot commands and alarm cards, need to build again against the shared HTTP client. Its cancellation argument now goes by a different name. The bare `Helpers` used for log names also probably no longer resolves to the common helpers. Until both are fixed these clients do not compile. Routes, payloads, logging and cancellation must behave exactly as before.

Each method in `ThreatLevels` logs its name through `Helpers.GetFullName`. It then returns the client's `Get` or `Put` task unawaited, against `globalData.Operator.ServerUrl` and a fixed `WebServices/ThreatLevels/...` route. The caller's token goes in as the named argument `token: token`. Because the argument is passed by name, renaming the parameter on the shared client breaks every call site. I switch these calls to `cancellationToken: token`. I could pass the token by position instead, but `Put` takes a body and may have other optional parameters before the token, so the named form is the one that is sure to bind correctly.

The bare `Helpers` reference probably now collides with some other `Helpers` that lookup reaches first. Fully qualifying every `GetFullName` call would be noisy. A single alias to `GalleLin.Common.Helpers` fixes it in one line per file. I place the alias after the file-scoped namespace declaration, or inside the block namespace in the `Common` files. At that scope it is considered before names in the enclosing `GalleLin.Ultra` namespaces. At file scope it could still lose to one of them.

The same edits go into `ThreatLevelEventTriggers`, `ThreatLevelAlarmCards`, `HotCommandGroups`, `HotCommands`, and probably other clients that call the shared HTTP client. Routes, payloads and the `OperationCanceledException` handling stay as they are. The build is the main check. A test should still confirm that a cancelled token reaches the client and cancels the returned task, and that each method hits its usual route.